When building the tax-related union query, a search type that is neither the earlier-branch type nor SearchType.Sho currently gets no UNION ALL row and no null column appended. The query comes out incomplete or malformed for such types. Every search type should yield a consistent query.

The tax query builder branches on the search type in two places. In the first, the sbTax part adds a UNION ALL SELECT DISTINCT over JournalData. In the second, queryBuilderTax.AppendNull fills the null columns. The first branch uses columns 6 and 7. The second branch, guarded by type == SearchType.Sho, uses columns 6, 7 and 8 and appends a null for neighborColumnNameList[8]. Because the second branch is an else-if with no else, any other search type appends nothing. The SQL then probably has fewer union parts or a column-count mismatch compared with the outer query.

I'm turning both else-if branches into a plain else, so every type that is not the first case takes the three-column path. I'm doing both together so the two places stay consistent. Adding explicit cases for every other enum value would be more fragile. A test should build the query for a search type other than the first case and Sho, and check that the union and the null column for index 8 are both present.